In the armor status part of the rune panel, the local variable that holds the loaded ArmorStatus prefab is called `asyncOperationHandle`, but it holds the prefab GameObject returned by `WaitForCompletion()`, not an operation handle. The same misleading name appears in both places that build a status row. Anyone reading the instantiate-and-release sequence is led to think a handle is being released. The code should say plainly what it holds. Behaviour must not change.

Two places in `EnvRunePanel` build a row the same way. One is inside the loop over `proto.lifeInfos`, and the other is the fallback row initialised with `Init(0, 0)`. Each calls `Addressables.LoadAssetAsync<GameObject>("ServerUI/ArmorStatus")`, blocks on `WaitForCompletion()`, and stores the result in a `GameObject` named `asyncOperationHandle`. It then instantiates that object, passes the same object to `Addressables.Release`, and parents the clone under `Content`. The type is right but the name is wrong. Because the value goes straight into `Release`, the name suggests the handle is being released when the loaded asset is.

I'm renaming the local to `armorStatusPrefab` in both places and leaving the statements themselves alone. I considered pulling the load, instantiate and release steps into a shared helper, since the two blocks are identical. I decided against it for now: the goal is readability with no risk, and a helper would also touch the `Init` calls, which differ between the two sites. Whether releasing by asset reference here is the right Addressables usage is a separate question. The clearer name makes it easier to see, and it deserves its own look. I'm not changing it as part of this work.

The rename is local to each block, and each block declares its own `go`. No other file refers to these names, so nothing else has to change. No runtime test applies, because behaviour is identical. The check is that the project compiles and that the armor query still fills `Content` and `ArmorStatusObj` as before, including the single fallback row.